The source model exposes its Excel workbook as an untyped dynamic value that stays empty unless someone assigns it, even when the source points to an existing spreadsheet file. Callers want a properly typed workbook that is available straight from the source's file, without manual loading.

Right now ExcelWorkbook is a dynamic auto-property. Callers get no compile-time checking, and they must load and assign the workbook themselves even though DataSource already holds the file path. Other model classes are moving off dynamic in the same sweep: RecordDetails, AccountType, the account type lists and Minimum/Maximum. This one should follow and become the Infragistics Workbook type.

I'm using a lazy getter with a backing field instead of loading in the constructor or in the DataSource setter. DataSource may be set after construction, and the file may not exist yet. The getter loads only when the field is null, DataSource is non-empty, and File.Exists is true. It caches the result, so the file is not read again while a workbook is cached. An explicitly set workbook wins over the file. Setting null lets the next get reload it from the file.

Load exceptions on a corrupt file will surface to the caller. Tests should check three things: an assigned workbook is returned as-is, a missing or empty path yields null, and repeated gets return the same instance. Callers that relied on dynamic member access probably need a look.